Several methods in the document editing code have names that say nothing about what they do. Examples are the routine that refreshes tokens for a line's block, the public entry points for replacing paragraph text and for out-of-band text changes, and the checks for whether a position sits on a contents or table line. This makes the editing paths very hard to follow and review. Give these methods descriptive names across the whole project, including the callers in other classes. Behaviour must stay exactly the same, and the project must still build.

Right now the private method that begins with a line refreshes that line's block. It sets IsChanged on the block found through GetLineBlock. It then asks another helper for the block's low and high line limits and walks every base id between them, inclusive. The insert path calls it in a loop: each call returns an index, the loop adds one to it, and it stops once it reaches position.Line plus the number of inserted lines. The public paragraph-replace method takes a position, text, a SelectionStateSnapshot, two out flags and an optional force. It returns early when the text is empty, or when force is false and the position is on a contents line. Later it branches on whether the position is on a table line. None of these methods can be read from its name, and the comment "Update the given token Id" above the block routine is vague too.

The fix I want is a plain rename: UpdateBlockTokens, ReplaceParagraphText, ReplaceTextOutOfBand, IsInContentsLine, IsInTableLine and GetBlockLineRange. I'm not adding wrapper methods under the new names or leaning on more comments. Wrappers would leave two names for every operation, and comments already sit here without making the call sites readable. A rename keeps signatures, parameter order and out parameters the same, so the control flow can't change.

The awkward part is reach. The sheet class calls IsInTableLine and ReplaceParagraphText on the document, and the deletion path in another file calls the block-token routine. GetBlockLineRange is declared private in a different file from the one calling it here, so this is probably a partial class and both halves have to change together. I'm also cleaning up neighbouring helpers in the same effort, such as the word-boundary predicates, the markup-range remover, the laid-out-character methods and the SavedPosition members used by RestorePosition. GetLaidOutCharacters has a public and a private overload with different parameter lists, so both must keep resolving correctly under the one name. I still need to check for reflection, serialization or string-based lookups of any old name, because the compiler won't catch those.

Since nothing should behave differently, a test should pin down today's behaviour and then pass unchanged afterwards. It should cover that replacing with empty text reports changed as false and returns the original position. It should cover that a contents line blocks the replace unless force is set, that table-line input is routed as before, and that a multi-line insert marks every affected block as changed. A clean build is the first check, because any caller I miss will fail to compile.